The WinForms strategy code no longer compiles against the updated order API. `UINewOrderDraft.Account` now appears to expect an optional value, but the code that builds drafts from a reference order still assigns the raw account. Drafts need to be built correctly again, including when the reference order has no account.

The strategy classes build a `UINewOrderDraft` from a reference order. Some read it through `refOrder.Order`, others directly. Each one copies `Account` straight across. The allocation block in the second spot already goes through `Prelude.Optional(...).Map`, so the draft's fields are probably LanguageExt `Option` types. `Account` has most likely been made one too, and a plain assignment no longer type-checks. I'll wrap the account with `LanguageExt.Prelude.Optional`, which turns a null account into None instead of Some(null).

An implicit conversion from `T` to `Option<T>` would also compile, but I'm not relying on it. The explicit call keeps the intent visible and matches the style here. I'm writing the fully qualified name because this file refers to a bare `Prelude` elsewhere, which may not be LanguageExt's. The same update is needed in the sibling strategy class. The order-sending helper changes alongside it (`SendExternalOrder`, `Optional(result)`). A test should check that a reference order with a null account gives a draft whose account is None, and that a present account comes through unchanged.